The GST sales form still calls the shared library by its old names: the old connection selector, the old string and date quoting helpers, and an unqualified null-date constant. The library has moved on, and the sibling trading, retail and manufacturing forms already use its current API, so this form no longer builds against it. Please bring the form up to date so it compiles and its item grid, previous-sales grid, batch lookups and expiry check read from the same business database as the other forms. Queries, column layouts and user-visible behaviour should stay exactly as they are.

Today the form loads its item lines from ItemLedgerForSalePurchaseGrid, sets up the dgvPreviousSales layout from CurrentItemTran with a "1=0" query, and looks up the latest dr_side=1 ledger row for a referance in both edit mode and item selection. Each of these queries passes eConnString.BizSys. The SQL literals are built with get_ToSave, oLIB.get_ToSave and Dates.get_ToSaveSql, and a null expiry falls back to a bare DateNull. The sibling forms show where the library has gone. String quoting now sits under oLIB.Strings.ToSave, and those forms pass eConnString.BussinessOrData where they used Current or CurrentCompany. So this form is probably just out of step with a reorganised library and no longer resolves those names.

The fix I want is to match the current API, not to add shims. Keeping BizSys or the get_ prefixed helpers as aliases in the library would hide which forms are behind and leave two names for one thing. So I switch every connection argument in this form to eConnString.BussinessOrData, the value the other forms now use for the same queries. The quoting calls become oLIB.Strings.ToSave where the old code was qualified and plain ToSave where it was not. Dates.get_ToSaveSql becomes Dates.ToSaveSql, and the fallback expiry becomes oLIB.Dates.DateNull, qualified explicitly. I also need to check that the unqualified ToSave and Dates references resolve through the file's imports to the oLIB modules. If they don't, I qualify them like the first call.

The SQL text itself must not change. The "1 = 0" queries exist so the grid gets its columns with no rows, and the captions, widths and the Columns(1) and Columns(4) to Columns(9) formats depend on the SELECT order. I leave the column lists, the hID ordering, TOP(1) with journal_dt DESC, and the trailing -100 argument alone. The obsTotal queries and the BatchStock and BatchStockDetails lookups through oSQL.Run.GetValue pass no connection selector. Those stay as they are, on whatever default they already use.

Some edge cases still matter. The expiry check compares against the string "invalid" exactly, so the quoted date that Dates.ToSaveSql produces must look the same as before, or the comparison in the CASE moves. The same holds for ToSave: if its quoting differs from get_ToSave, for example with apostrophes in a referance, the lookups could return different rows. I should read both helpers side by side. IIf evaluates both branches, so oLIB.Dates.DateNull must be valid to read even when expdt is present, and it must still be a value dtExpDt accepts.

Beyond this file, other forms may still use BizSys or the get_ prefixed helpers. A project-wide search for those names will catch them before the library drops them. BussinessOrData has to point at the database that holds ItemLedgerForSalePurchaseGrid and CurrentItemTran, which is what BizSys meant here. That is worth confirming in the connection setup rather than assuming.

A test should load the form with saved lines and with none, and confirm both grids show the same columns, captions and formats. It should pick an item with a known referance in add mode and check that batch, quantity, rates and discounts fill in. Then do the same in edit mode. It should also run an item whose expiry is past the bill date, to see the confirmation appear with No as the default, and a row with a null expdt, to see the DateNull fallback.